The world map code shows its dialogues and pirate messages using bare integers: 12, 13 and 14 for the Terrator warnings on Tartarus, Metis and Lelantos, 80 for the world-map tutorial, 81 for the game-complete teleport, plus pirate message IDs such as 59, 60, 61, 22 and 118. Nobody can tell from these numbers which message is meant, and they break without any warning if the message tables are renumbered. These calls should refer to their messages by readable, central names, and the player should see exactly the same messages at exactly the same moments as today.

At present, the world map's planet-specific switch has cases 1, 2 and 3. Each case checks whether its "first Terrator warning" flag on Globals.DataStoreGeneral is still false and whether NumberOfTokensGot(planetID, false) equals 10. If both hold, it calls Globals.GUIController.DisplayPanelArgs("MSG_DIALOGUE", n), sets the flag, and calls Globals.DataStorePirateMessages.IssueMsg(m, false, true). Two checks follow the switch. One handles the tutorial world-map message, gated on TutorialWasShown and TutorialWorldMapMessage. The other handles the game-complete teleport message, gated on IsGameComplete() and GameCompleteTeleportMsg. Both follow the same pattern except that they set the flag before calling DisplayPanelArgs, and every n and m is a literal integer.

The trouble is that each call carries two unrelated numbering schemes. One number picks the full-screen AI dialogue type, and the other picks a pirate message ID. They don't line up with each other: the Tartarus warning is dialogue 12 paired with message 59, and the tutorial is dialogue 80 paired with message 22. That mismatch makes a swap or a typo easy and hard to spot in review. Naming them fixes this. I plan to reference constants under Consts.UI_INFO.GAME_MSGS, with AI_FULL_SCREEN.TYPES for the dialogue argument and MSG for the pirate message ID. Keeping the two families in separate nested groups makes it visible when a dialogue name is passed where a message ID belongs.

I could add a local enum or private consts inside WorldMap. That would only fix this one file, though, and other screens probably issue the same dialogue types and message IDs. A shared home in Consts is the better place. I'm changing only the literals and leaving the flag checks, the token count of 10, and the argument order of IssueMsg as they are. The false and true flags passed to IssueMsg and the "MSG_DIALOGUE" panel name stay literal. They aren't message identities, so they're outside this change.

What has to change elsewhere: the constants must exist in Consts with exactly the old values. TERRATOR_WARNING_TARTARUS, TERRATOR_WARNING_METIS and TERRATOR_WARNING_LELANTOS map to 12, 13 and 14 under AI_FULL_SCREEN.TYPES and to 59, 60 and 61 under MSG. TUTORIAL_WORLD_MAP maps to 80 and 22, and GAME_COMPLETE_TELEPORT maps to 81 and 118. I still need to look at whether Consts.UI_INFO.GAME_MSGS already has these entries. If it doesn't, I'll add them in the same change. I also need to check that the constant types match the parameter types of DisplayPanelArgs and IssueMsg. If they are ints, nothing else changes. If they turn out to be enums, the call sites or signatures would need casts, and I'd rather keep them as int constants so the signatures stay untouched.

One edge case is name collisions. Using the same member names in both groups is deliberate, but the full qualification has to stay, so no using alias ends up pointing at the wrong group. Another is numeric drift: if some other file already defines a constant with a similar name but a different value, I need to reconcile it rather than silently pick one.

A test should pin down that each constant equals its old literal, so behaviour provably stays the same. Ideally it should also pin down that, for each planet case and for the tutorial and game-complete paths, the dialogue type and pirate message ID passed are the expected pair, and that each flag still flips to true so the message fires only once.